The Peplum jacket's peplum options have no test showing that they actually redraft the pattern. When the Peplum main style is chosen, picking Split should change the back peplum piece, and picking Waistband should add a band and draft the peplum differently. Nothing currently guards this. I want a test that confirms each button changes the drawing and the recorded style, and that leaves the form back on the Classic style afterwards.

In frmJackets, selecting "Peplum" in lstMainStyles drafts peplum pieces on CAD layers 131 and 132. optPeplum2 is the Split option and should set udtStyleText.PeplumStyle to "Split" and reshape the back peplum on layer 132 so that it slants. optPeplum3 is the Waistband option and should set udtStyle.PeplumStyle to 3 and put a band on layer 135. My plan is to record layer 132's extents with MensRuleTests.LayerExtents while the straight peplum is active, click Split, and assert that the extents are different. Comparing extents is enough to detect the slant without pinning exact coordinates. For Waistband I check that GetLayerHasData(135) is true and GetLayerHasData(132) is false. The second check follows what the drafting currently does in that mode. It should be verified against that code rather than assumed.

These tests share form state, so the cleanup goes in a Finally block. It clicks optPeplum1 and then switches the style back to Classic, so later tests are not left with a peplum selected. Clicking options on this form runs the component-option setup, which indexes UClosureBtns(7) and MidriffBtns(2). Those buttons can probably be Nothing on the jackets form. I guard them with IsNot Nothing so the clicks do not throw.